The client design code is cluttered with methods that store a value in a throwaway local, often named retVal, answer or result, and then return that local on the next line. AssemblyInstance has this pattern in a dozen small methods, and the same thing turns up across the mediators and InclusionInstance. It adds noise, hides the short accessors and makes reviews slower. The wanted outcome is that these methods return their expression directly. Behaviour must stay exactly the same, including every cast, null return and shallow copy, so that nothing outside the client package notices.

In AssemblyInstance, almost every small accessor follows the same two-step form: it assigns to a local and then returns that local. Some examples are countSubInclusions with inclusions.size(), findInclusion with the cast of getSelector().findAdapter(inclusion), getAssembly, getMember returning null, isAssembly returning true, and the nested InclusionSponsor's newInstance and ToString. No local is read twice, and none is changed between its assignment and the return. So the temporaries do no work. They only make a two-line getter look like it holds logic.

The plan is to fold each one into a single return of the same expression. I am deliberately not touching locals that carry meaning. In the method that ends by returning thisAssembly, that variable is reassigned inside a loop, so it stays. Only the final copy into retVal goes. In getDisplayableSubInclusions, list is built up over the iteration, so only the alias at the end is dropped. In the method that returns current, current is used inside the loop to call setPartOfCurrentEdit, so it stays too. A broader rewrite of these methods might be tempting, but it would mix behaviour risk into what should be a purely mechanical cleanup.

The edge cases to get right are evaluation order and types. findInclusion keeps its explicit cast to InclusionInstance, so a wrong adapter type still fails at the same point. The method that clones inclusions still calls MemberwiseClone on the sequence and casts to com.fenvovio.jgl.Sequence. The existing comment about the copy being shallow, with the InclusionInstance objects shared, stays with it. In getNextMatingName, matingIdMap.put still runs before m.getName() is returned, so the counter comment about stepping past the index handed out stays true. In isVisible, the early return inside the loop is unchanged, and only the fallback parts.isEmpty() becomes direct. The JavaFlags attribute on ToString and the jloToString call stay as they are.

The same pattern exists in the sibling classes, so I am applying it across the client package in one sweep rather than leaving the style mixed. That covers the sketching and overlay mediators, with their getters, rebroadcastObject, MemberwiseClone and ToString overrides, along with InclusionInstance's many getters and the export catalog feature mediator. In the MemberwiseClone overrides, the call to ObjectImpl.clone(this) has to stay as its own statement before base.MemberwiseClone() is returned. Folding it away would change behaviour. The ternary in getPossibleSketch moves into the return unchanged, and its explaining comment stays above it.

I am leaving getTransform, getVersion and updateAssemblyMatingNames in AssemblyInstance alone, because they have no trivial local-and-return pair in the parts I am touching. Anything with more structure is out of scope for this pass.

There is no new behaviour to test, so tests should pin down that nothing has moved. A useful set checks the following: countSubInclusions matches the inclusion count; getSubInclusions returns a distinct sequence whose elements are the same InclusionInstance objects; getMember returns null and isAssembly returns true; and isVisible still returns true for an empty parts list. For getNextMatingName, successive calls should yield names that skip an existing mating. A compile across the package is the main guard, since every change is a same-expression return and any type mismatch would show up there.